The LiveMonitorIP GUI source files have collected a lot of using directives that nothing in them relies on any more. Examples are references to Lib_VIAPI, the EvAPI scene data, the TimeBar namespace, XProtocol streaming, and a static import of APVideoPlayerAxControl. This clutter hides each file's real dependencies and drags in unrelated namespaces. The wanted outcome is for each file to import only what it uses, with no change in behavior.

This file imports Lib_EvAPI.SceneData, Lib_VIAPI and its Equipments and Sora sub-namespaces, and Lorvolin.Bus.Asx.FW.EvAPI. It also imports Lorvolin.Bus.Asx.Gui.FromMain.TimeBar, the XProtocol StreamingReceive.Stream namespace, and a static import of APVideoPlayerAxControl. As far as I can tell, nothing in the file body still needs them. They read like leftovers from earlier features, and they make the file look tied to the VIAPI and streaming layers when it isn't. I'm dropping those directives and keeping the ones that still back real references: APLogLib, FW.Equipments, RemoteObjects, the WcfLiveIP server namespaces, and the static ImageAreaUC import, among others. I'm doing the same sweep in the sibling FromMain files, not just this one, so the cleanup is consistent across the LiveMonitorIP project.

The risk sits in what a bare using can resolve silently. That includes extension methods, a static import that supplies an unqualified member or nested type, and a name that becomes ambiguous or binds to a different type once a namespace goes away. Removing the static APVideoPlayerAxControl import needs a check that no unqualified member from it is still in use. Whether the project can then drop the VIAPI or EvAPI assembly references needs a separate look, because other files may still use them. The real test is a clean build of the project with no new warnings, followed by a quick smoke run of the live monitor view to confirm behavior is unchanged.